Currency earned from the Tapjoy offerwall never turns into coins for the player, and the ads manager does not react when it arrives. Earned currency should be credited as coins and should close out the offerwall session. There should also be a test that launches the game and proves this.

BrinerexAdsManager already subscribes to the video and interstitial callbacks, but nothing listens to BrinerexOfferwallManager.earnedCurrency. So an offerwall payout is silently dropped and ShowingAd probably stays true. The manager needs an OfferwallCurrencyEarned handler hooked up next to the others. It should credit positive amounts to the "InventoryManager_Coins" keychain value, ignore zero and negative amounts, and clear ShowingAd only when a real payout lands.

To test this end to end, the base test class needs two small helpers. One is a Launch helper that loads the example scene through Program.LoadScene and returns the manager instance. The other reads coins straight from KeychainPrefs. Setup also has to set Application.identifier to Program.AppID, because the config lookup probably depends on it. The test should show the offerwall once, fire amounts of 0 and -3 and assert that coins stay 0 and the ad stays showing, then fire 7 and assert coins become 7 and ShowingAd becomes false.